The Matrix type used by the processed-area calculation exposes its fields as bmpData, bmp_width, bmp_height and areaInfo. These names suggest a bitmap and mix naming styles, while the object really holds a plain byte grid of coverage counters plus the accumulated area. That makes the code that draws tracks, counts incomplete pixels and fills polygons harder to read and keep consistent. The fields should carry clear, uniform names that describe what they hold. Every consumer in this module should use those names, and the calculation results must stay exactly as they are.

The processing code works on a Matrix object that I get back from PerformProccessing. It reads and writes the byte rows through bitArray.bmpData, clamps loop bounds against bitArray.bmp_width and bitArray.bmp_height, and reads and updates the area totals through bitArray.areaInfo. After processing, the area routine walks every row and pixel to count incomplete cells. It stores that count in areaInfo.Incomplete, scales the common Area by microS, and finally sets bmpData to null to release the grid. The polygon routines OR 64 into the covered cells in one place and increment them in the other. Both read rows with bitArray.bmpData[nLine].

The problem is the naming. These names carry a leftover "bitmap" flavour and a mix of snake_case and camelCase, even though the data is a jagged byte array of counters and flags. Someone reading `line[j] |= 64` on something called bmpData could reasonably expect pixel colour semantics, and that is misleading. I am renaming the fields inside Matrix to matrix, width, height and area, so they match the type name and describe their contents.

I could wrap the old names in properties that forward to new ones, or add accessor methods. That would leave two names for the same thing and would not shorten anything. A straight rename is simpler. The compiler will flag every stale reference, so nothing can silently keep using the old spelling. I am keeping these as assignable fields, not read-only properties, because the code still sets the grid to null at the end and mutates area.Incomplete directly. Area is used as `Area commonArea = bitArray.area` followed by Scale. If Area is a struct, that is a copy, and Incomplete has to be written through the field before the copy is taken. That ordering already holds and I am not changing it.

Behaviour has to stay identical. The bounds checks keep their exact comparisons: `left >= width` breaks the loop, `right > width` clamps right, `maxY > height` and `y_bottom > height` clamp to height, and negative starts still clamp to 0. The arguments passed to DrawPenLine, GetTrackArrow and DrawAddInfoToField change only in name; those helpers still receive the same jagged byte array. DrawPenLine's return value still updates implementPen or drainPen depending on the Drain attribute and the implements value, as before. The order of operations around the cancellation check and the OutOfMemoryException rethrow also stays the same.

The rename also has to reach the Matrix definition itself and any other files that touch its fields. That probably includes the code inside PerformProccessing and PerformProcessingForHybrid, InformationDrawn, and any place that creates a Matrix or converts it to an image. I still need to look at whether anything serializes these fields or reaches them through reflection or data binding, because a rename there would not cause a compile error.

For tests, the useful check is a regression over a fixed territory and track set. It should compare the resulting AreaInfo before and after the rename: the Incomplete count, the scaled common area, and the BindingPoints. A small polygon that sits partly outside the grid on each side would confirm that the clamping against width and height still behaves the same way.